On the result screen, tapping the double-exp button shows twice the exp and marks the reward as watched straight away, before the rewarded ad has finished. If the ad fails or is skipped, the player sees a doubled exp they never get. The doubled value should only appear once the ad has actually succeeded.

Today OnClickDoubleExpButton sets watchReward to true and rewrites ExpText to twice ScoreManager.currentExp before it calls ShowRewardWhenDoubleExp. Only AddExtExp(2) sits in the success callback, and the failure callback is empty. So a cancelled or failed ad leaves the label saying double and watchReward set, even though no extra exp was granted. The code's own comment admits this gap. The fix is to move both the flag and the text update into the success callback next to AddExtExp, so the display, the flag and the grant all happen together. I could instead undo them in the failure callback, but then the doubled value would still flash while the ad plays, and any path that calls neither callback would keep the wrong state.

One detail to keep: the label has to be computed from currentExp the same way as now, doubled. Other code that reads watchReward probably needs a look, since it now stays false until the ad succeeds. A test should check that the label and the flag stay unchanged when the ad fails. Separately, a test is added that AddExtExp(2) after a first-place finish leaves TopCount at 0.